When I open the Osoby or Firmy view from the Dane menu and then go back through Rozliczenia to the module or declaration type that is already chosen (for example VAT, or VAT‑7 under it), the main window does not return to that type's company list. Instead the client list stays visible and the settlements list keeps the person that was picked in the view. Going back to the module or type already in use should show its company list again with no client selected, the same as going back to any other module or type.

The Rozliczenia module handler restores the default view and unchecks both Dane menu items. It then sets Checked on the radio button whose text matches the menu item and relies on rbModulRozliczen_CheckedChanged to do the real switch. The variant handler, menuItemWariant_Click, does the same thing by setting Selected on the matching lvRodzajlRozliczen item and relying on lvRodzajlRozliczen_SelectedIndexChanged. When the button is already checked, or the item already selected, no event fires. Only SetDefaultView runs, so the company list is never reloaded and cmpListaRozliczen keeps the IdKlienta it was given inside the view.

I want a narrow fix. Before calling SetDefaultView I record whether either Dane view was checked. Then, only when that is true and the target is already the current module or type, I call the handlers directly: lvRodzajlRozliczen_Click followed by SelectedIndexChanged for the module case, and SelectedIndexChanged alone for the variant case. This mirrors what the views' own second click does. Always calling the handlers, or toggling Checked off and on, would reload lists on ordinary module switches and could fire the events twice. Checking the flag before the menu items are unchecked matters, because afterwards both read false. The module path still returns straight after setting Checked, and a menu text with no matching button still only restores the default view.

The test needs a client to exist so that the views can set IdKlienta. I create one with spKlient and delete it and its address in finally. With VAT checked and VAT‑7 selected, for both the module item and the VAT‑7 sub-item, the test does the following. It opens Osoby, and for the variant case also Firmy. It asserts that IdKlienta is not -1. It clicks back and asserts that cmpListaFirm is visible, cmpListaKlientow is hidden, and IdKlienta is -1 again.